The axis property dialog page no longer builds against the current chart object model. It still reaches an axis's parent through a grid and reads an axis's name through members that the `Axis` and `Grid` classes no longer offer. Its sample chart also sets a custom-attribute string on its two preview series. The page should build again and behave as before. In X-axis mode it should collect and recognise the X and X2 axes, and otherwise the Y and Y2 axes, for both axis and grid selections. The preview should be set up the same way as on the chart-type page.

The page has two places where it takes a selected object and resolves it to an axis. These are the block that builds the list of axes to edit and the check that tells whether the selection contains an X or a Y axis. If the object is an `Axis`, it is used directly. Otherwise it is cast to `Grid`, and the page takes the grid's `ParentAxis`. It then compares `axis.axisType` against `AxisName.X`/`X2` or `Y`/`Y2`, depending on `XAxisMode` or the `xAxis` flag. Those members are what break the build: the model now exposes the grid's owning axis as `axis` and the axis name as `_axisName`.

I will switch both places to `Grid.axis` and `Axis._axisName` instead of putting compatibility aliases back on the model classes. Other pages already read `_axisName`; the label converter that appends " (X)" or " (Y2)" is one example, and the new `GetAxisValuesType` on `Axis` uses it too. Matching them keeps one way of naming an axis across the dialog. The filtering logic itself does not change. X mode still accepts exactly X and X2, and Y mode accepts exactly Y and Y2. The `else` branch still assumes that anything that is not an `Axis` is a `Grid`. I am not widening that assumption here, but whether other object types can reach these loops probably still needs a look.

In the designer-generated setup of `chartSample`, `series1` and `series2` each get an encoded `CustomAttributes` string. The chart-type page drops the same assignment on its sample series, so I will remove it here as well. I will leave the series' name, border colour and empty palette colours as they are. I am not touching the other `StringDecoder.Decode` calls. I also need `using App.ChartStyling`, the namespace the other dialog pages now import for the styling and formula helpers. Whether this page uses anything from it beyond that should be checked so the import is not dead.

A test should pin down the resolution and filtering. Select a mix of axes and their grids, covering primary and secondary axes. The X-mode list should then contain only the X and X2 axes, and each grid should map back to its owning axis. Y mode should mirror this with Y and Y2. The presence check should return true for an X selection only when `xAxis` is set, and likewise for Y. It is also worth asserting that the sample chart still builds with two series and that the appearance-style preview still renders.